When the NFC service is stopped after NFC has been turned off on the device, its event handlers stay attached to the NFC plugin. Restarting then stacks duplicate handlers. Stopping should always detach exactly what starting attached, whatever the current NFC status.

Right now StopServiceListeners decides whether to unsubscribe by checking IsNfcEnabled. That reflects the current adapter state, not whether we actually subscribed. If the user disables NFC while the service is running, the start path has already attached OnMessageReceived, OnNfcStatusChanged, OnTagDiscovered and OnMessagePublished, but stop skips removing them. The next start adds another set, and messages and tags are handled more than once. Keying the stop guard on _nfcEventsAreSubscribed ties teardown to what really happened. I still need to confirm that this flag is set to true where the handlers are attached and cleared on stop.

In the start path I also replace the inline OnMessageReceived subscription and flag assignment with StartMessageListeners. That keeps a single place that subscribes the message handler and sets _onMessageReceivedSubscribed, so the two cannot drift apart. I need to check that the helper does not subscribe twice when the flag is already true.

A test should enable NFC, start the service, disable NFC, stop it and then restart it. A single simulated message should then reach the handler exactly once.